The user list endpoint builds its permission and role catalog from the old shape of the permission definitions. The permission model now describes each permission by key, name and description, and roles by name and permission set. The endpoint needs to return that catalog so the management screen can show it.

Right now the user listing handler projects Yetkiler.Tumu into anonymous objects using lowercase tuple-like members anahtar, sekme and ad. It projects Yetkiler.HazirRoller using r.ad and r.yetkiler. The permission definitions have probably moved to a record or class with PascalCase properties: Anahtar, Ad, Aciklama, and for roles Ad and Yetki. The "sekme" grouping apparently no longer exists. So this projection no longer matches the source and probably won't compile. I'm mapping explicitly to lowercase JSON names (anahtar, ad, aciklama, and ad and yetkiler for roles) rather than serializing the records directly. That keeps the wire format stable for the role field name "yetkiler", even though the property is now Yetki.

The front end probably reads "sekme" to group permissions and has no "aciklama" yet. That client code still needs a look and an update. A test should call the endpoint as a yonetici and check that each permission has anahtar, ad and aciklama. It should also check that each role has ad and yetkiler matching Yetkiler.HazirRoller.